When an enemy bullet's health reaches zero, every client tries to network-destroy it, even those that don't own it. The kill point can also go to whichever player object the scene search finds first, not the local player. Each client should score the kill once, on its own player, and only the owner should remove the bullet.

Right now the Update check in BulletMovesEnemy fires on any frame where Health is 0 or below. Health is also synced in from other clients, so a non-owner calls PhotonNetwork.Destroy on an object it doesn't own. If the object survives that call, the check fires again next frame and scores again. The score goes to GameObject.Find("PhotonPlayer(Clone)"). When another player's copy sits earlier in the scene, that copy gets the point.

I'll add a scored flag so each client pays exactly once. I'll gate the destroy on photonView.IsMine. For the score target I'll use the player the main camera follows, through CameraMove.playerTransform, which is probably the local player. That gives an explicit target instead of depending on scene order. EnemyMoves needs the same scoring fix. Tests should pin two things. First, a synced zero-health copy owned by someone else stays in the scene and adds exactly one point. Second, when another player's object comes first in the scene, the points still land on the local player.